In the CategoryListModel constructor, the local list that collects option editors is named `_optionEditors`. The underscore prefix is meant for fields, so the local reads like a member. Give it a normal local-variable name so the code is easier to read, and keep behaviour exactly the same.

The constructor adds a single column. It then fills a local list with the user-root and machine-root editors from `APEnvironment.OptionStorage.GetEditors`, sorts them with `OptionEditorComparer`, and iterates over them. The only problem is the name `_optionEditors`. The leading underscore suggests a field, and a reader may go looking for a class member that probably doesn't exist. I'll rename it to `optionEditors` at its declaration, at both `AddRange` calls, at the `Sort` call and in the `foreach`.

This is part of a wider cleanup of unclear local names, such as `column`/`info2`, `num` and `resourceManager` elsewhere, so I'm keeping it to a straight rename. I'm not restructuring the collection logic. First I need to check that the class has no field called `optionEditors` that the new local would shadow. Nothing observable changes, so no new test is needed. A build plus the existing option-dialog behaviour is enough to confirm the editors still load in the same sorted order.